The language settings page is hard to read and maintain. Its guard field, which stops the Android checkbox handlers from reacting while the page sets up the initial selection, has a vague name that says nothing about what it guards. Platform checks compare RuntimePlatform against a hand-typed "iOS" string in several places instead of using the framework's own platform value. The OK button sizing multiplies by 1.0 for no reason. I want this cleaned up with no change in behaviour on iOS or Android, so later edits to this page are less error-prone.

Right now ChangeLanguagePage declares three public booleans on one line: flag, engFlag and arbFlag. The flag field stays false until OnAppearing has called CreateModel. After that it is set to true. The Android branches of onCheckedArabic and onCheckedEnglish return early while flag is false. That matters because CreateModel assigns IsChecked on both checkboxes, and each assignment raises a Checked event. Without the guard, the "keep exactly one language checked" logic would run against a half-built state. The existing comment next to CreateModel explains this, but the name flag does not. Anyone reading a handler on its own sees "if (!flag) return" and has to search for what it means.

I'll rename it to isInitialized. That describes the state it records: setup has finished and user-driven Checked events should now be handled. I update the declaration, the assignment after CreateModel, both handler guards, and the comment that names it. It stays public, like the other two fields on that line. Changing visibility is outside this cleanup, so before going further I should search the project for any outside use of flag. engFlag and arbFlag already have meaningful names and stay as they are.

The platform checks compare Xamarin.Forms.Device.RuntimePlatform to the literal "iOS". They appear in OnAppearing, in the CreateModel branches that swap the checkbox images, in both checked handlers, and in OnOkTapped. Device.iOS is the framework's constant for the same string, so comparing against it gives identical results. It also avoids repeating a magic string that a typo could quietly break. I use the fully qualified Xamarin.Forms.Device.iOS to match how RuntimePlatform is already written here. I don't add a local helper like an IsIOS property. That would be a new abstraction for a one-word change, and other pages are getting the same Device.iOS replacement, so staying consistent with them matters more.

For the OK button, HeightRequest and WidthRequest are computed as Constraints.DeviceHeight * 1.0 / 17 and Constraints.DeviceWidth * 1.0 / 3.5. The "* 1.0" was presumably there to force floating-point division. HeightRequest and WidthRequest are doubles, though, and the nearby stkLanguage lines already divide DeviceHeight by 15 with no cast. So dropping the multiplier is only safe if DeviceHeight and DeviceWidth are double. If they were int, dividing by 17 would truncate. I need to check how Constraints declares them before making that edit. Dividing by 3.5 is a double literal either way. The comment above, with its 63.5 and 182.9 example figures, assumes fractional results and stays correct only if those properties are doubles.

Edge cases: the order of CreateModel and then the isInitialized assignment must not change, or the Android handlers will start reacting to the programmatic IsChecked assignments. The iOS branches don't read the guard at all, so renaming it can't affect them. I'm not touching the logic inside the handlers, the image sources, or the arbFlag/engFlag handling in OnOkTapped.

There's little to test automatically, because this is refactoring. A manual pass should confirm the main behaviour. On Android, opening the page shows the saved language checked and nothing flips during setup. Unchecking the only checked box re-checks it, and checking one box unchecks the other. On iOS, tapping the images swaps checkbox.png and unCheckbox.png as before. The OK button should come out the same size on a sample device.